A few loops in the button USB loader dialog do not give their loop variables a type. This makes the build depend on the project's type-inference and strictness settings. I want these loops to compile and behave the same whatever those settings are, matching the explicit style used elsewhere in the project.

Three loops declare their control variable with no type. Two of them, in the publish-failure path and the copy-failure path, run over errList and join each entry into a message for MsgBox.Show. The third runs over the folder names that Directory.GetDirectories returns and deletes each one recursively. When inference is on, the compiler gets the type from the collection. If inference is off, or the project makes it stricter, the names str and dir are awkward, because they match the Visual Basic runtime functions Str and Dir. The compiler may resolve them to those functions instead of treating them as new loop variables, or may type them as Object.

Typing each variable As String removes that ambiguity and keeps the behaviour the same. I am keeping the names to keep the change small, though renaming them would also work. The nearby Dim errstr and Dim estr lines still rely on inference and probably need a look if the settings become stricter. I should also confirm that errList really holds strings. A useful check is that the project builds under the intended settings, and that the error text and the folder deletion behave as before.